The stock advance view models cast SecuUser (and CreUser) to User or IUser every time they read NodeType or InitDate, or pass the user to requests and helpers. These casts are noise and can fail at runtime. The user properties should be usable directly, without casts.

Right now this view model casts `((User)SecuUser).NodeType` to get the price and amount steps, and passes `(IUser)SecuUser` into `InputConfirmRequest`. The same pattern repeats in the sibling view models. There, `CreUser` is also cast before `GetMenuEntrustWay` and `GetOpStation`, and `SecuUser` is cast before `CompanyService.GetCompany`, `EntrustRequest`, and reads of `InitDate`. The casts suggest the base property is typed more loosely than its consumers expect. That means every call site pays for a cast, and a mismatched instance would throw an `InvalidCastException`.

I would rather fix the property's declared type once, in the shared base, than keep the casts or add a helper accessor that wraps them. Then every call site can use `SecuUser` directly. It still needs a look whether the property also has to satisfy `IUser`, since `InputConfirmRequest` takes that. All the other view models that cast get the same cleanup. Behaviour should not change: `NodeType` feeds `GetPriceStep`, `GetAmountStep` and `GetAmountUnit` exactly as before. A test should confirm the steps computed for a given user are unchanged and that the project builds without the casts.